When a SAS drive keeps answering TEST UNIT READY with a hardware error after a firmware download, the tool polls it without end and never reports failure. Any sense key other than not-ready or unit attention should end the wait as a failure, and the sense data should be shown.

After the image is sent, the wait loop checks cmdStatus on each poll. Sense key 02 with ASC 04 prints a dot and polls again. Only sense key 05 sets complete, writes "FAILED!" in red, and records the device in _results. Every other error falls through and gets polled again silently. That includes every unit attention (06) but the one the loop matches separately, and also hardware error (04). A drive stuck at 04h/44h/00h therefore hangs the update with no feedback.

I'd rather flip the test than add 04 next to 05. The condition becomes "SK is not 06", so every sense key except not-ready and unit attention fails fast. A 02 with a different ASC now fails too, which seems right. Unit attention stays a silent retry, since it is expected after activation. The comment above the branch needs rewording to match. A test should feed a sense file that always answers 04/44/00. It should then assert that the report contains "Updating...FAILED!" and the sense key/ASC/ASCQ text.